Labels that use the Wingdings up-triangle (character 235) are not converted to a Unicode shape when a file is loaded, unlike the single-character Webdings labels. As a result they show up wrong. They should load as the same Symbol-font up-triangle, doubled in size like the Webdings one.

Today `Read` calls `base.Read` and then remaps a label only when it is one character long and `fontFamily` is "Webdings". Inside that block each known character code is compared and replaced with a Unicode shape; character 61 becomes "⦁", for example. The comment says the circle and up-triangle are doubled in size, and the font is switched to Symbol. A Wingdings label never reaches that block, so the Wingdings up-triangle keeps its legacy font and glyph.

I am widening the outer condition rather than adding a separate Wingdings branch. That way the existing comparisons, the switch to Symbol and the doubling are reused. The widening is narrow: a Wingdings label qualifies only if it equals character 235, so other Wingdings glyphs stay untouched. I still need to check whether an inner comparison already maps 235 to the up-triangle. If not, I must add that mapping. I also need to make sure 235 means nothing different under Webdings. A test should load a Wingdings 235 label and expect the Symbol triangle at double size. A second Wingdings character should stay unchanged.